After a restart, a flow whose line tool is moved by a template-matching position correction no longer judges parts properly. The template is not registered again once the flow reloads. Detection should work straight after a restart, with one template registration shared by the whole run rather than one per part.

The template-based tools (PositionCorrectionByTemplateMatch, the all-angle variants, the counting and presence tools) keep a TemplateID that is JsonIgnored and has a private setter. After a reload it therefore comes back as the default 0. Clone copies that id to each per-part clone, so nothing registers the template again. The all-angle shading pattern tool's old test even expected the message "模板未注册，请先加载模板" when LoadTemplate had not been called. I plan to give TemplateID a default of -1 so that "not registered" is distinguishable from a real id. Clone will then call LoadTemplate once when the id is negative, before copying it. I am not registering in every Run, because that would create one template per part. Clone runs on the original tool, so the first part registers the template and every later clone reuses it.

Detection probably clones each tool per part, but that still needs a look. The old not-loaded assertion in the other test no longer holds, so that test keeps only the missing-reference cases. The new test adds a PositionCorrectionByTemplateMatch tool, links the line tool to it, restarts, and detects three parts. It expects the judgments false, true, false, and checks that the correction tool's TemplateID, read through reflection, is a single distinct value across all parts.